The GL example can only render a scene to an ordinary 24-bit PNG through RenderToBitmap. The device has other output paths as well: gray rendering, rendering that leaves the surface for printing, tiled rendering of large bitmaps, transparent backgrounds, and the image map. None of these can be exercised from the example. I want an optional fifth argument that picks one of these modes, so each path can be tried and compared from the command line on any scene. In map mode the example should also print which object and part each image-map area belongs to, along with its bounds.

Today Main parses the scene name, the output file and an optional width and height. It builds the device, renders into a Format24bppRgb Bitmap with RenderToBitmap, saves a PNG and disposes the device. Nothing reaches the device's other jobs. The new "device" scene exists to exercise those jobs. It draws a white background, a red left rectangle and a right rectangle made of 160 blue cells, each tagged with the "right" sink and its own ID. It is only useful if the example can actually drive the image map and the other modes, so the mode argument goes after width and height, and it is read only when more than four arguments are given.

I am keeping one code path and switching on a mode string. A separate program per mode would repeat the scene setup and the PNG saving. Gray and print simply replace the render call with RenderToGrayBitmap or RenderToBitmapAndLeaveSurface. Transparent needs two things that must agree: m_bTransparentBackground set on the device, and a Format32bppArgb bitmap, because a 24-bit bitmap would drop the alpha. I set the flag from the mode every time rather than only when it is true, so the device state is explicit. Tiles turns on RenderLargeBitmapsOnPortions and sets MaxBitmapWidth and MaxBitmapHeight to half the size, rounded up with (n + 1) / 2. Rounding up keeps odd sizes at two portions per axis instead of three. Any unknown mode falls through to plain RenderToBitmap.

Map mode still renders and saves the PNG first. After that it calls CreateImageMap and UpdateImageMap with the size. It then walks m_ImageMap.GetColorToShapeArray with an HTMLMapContext, and for each shape prints the object from GetObjectFromColor, its ID and the shape's bounds. This needs Xceed.Chart.Geometry for the shape types. The image map probably has to be built while the device is still alive, so this block has to come before Dispose. The usage text in the file header and the error message both change to list the new modes.

A test should check the following. The "device" scene in map mode reports the background, "left" with ID 0, and 160 distinct "right" IDs whose bounds match the cell grid. Tiles output is identical to the untiled image, including at odd sizes. Transparent output has alpha where the background is.